When the hero picks up arrows more than once, the ammo HUD should animate one flying arrow for each arrow gained in that pickup. Today a later pickup that gains more arrows than an earlier one does not get the right number of flying arrows. The count the player sees fly should match what they actually gained every time, not just on the first pickup.

HUDAmmoRunner plays its increment effect through startArrowIncrementEffect, which is given the player's transform and the new ammo total. It spawns arrow images from arrowImage under parentArrowPool and flies them from originWordInCanvas toward targetInHUD. My reading is that the pool is probably sized by the first gain and then only reused. A first pickup of 2 would leave two pooled arrows, and a later pickup of 3 would still fly two. The fix I want is to compute the gain from the last known total, which is 10 minus 7 here, and then add arrows to the pool whenever that gain is larger than what is already there. Pooled arrows still get reused, so nothing is destroyed or rebuilt on every pickup. I am not resetting the pool on each call. That would churn objects, and it would also cut off arrows from an earlier pickup that are still in flight.

The test should build the full HUD with its colliders, rect transforms, pool and arrow asset. It should call init and enabledHud, set ammo to 5, then gain 2 by passing 7. After about 30 frames it should gain 3 by passing 10 and check that the pool holds exactly 3 children. Expecting 3 rather than 5 pins the gain to the previous total. The test should also assert that no exceptions were raised.